The reconnection method in the XSockets client, and its counterparts across the client services and the email reader, is named `Rtorlelix`, which is unclear. Maintainers want a name that plainly says it reconnects, so call sites and interfaces read correctly and can be found by search.

In this XSockets client, `Rtorlelix` is a private method that runs when `IsXSocketConnected` reports no connection. It also runs when a subscribe or unsubscribe request arrives while the socket is down: the request is put back into `m_SubscriptionInformation` and a reconnect is started. The method checks `m_Reconnecting` first. Its behaviour is fine, but the name is unclear, and the comments already speak of re-connecting. I'm renaming it to `Reconnect` and leaving the body and the call order exactly as they are.

The same name appears on interfaces in the DevForce services, on a persistence controller's public method, and in an email reader helper. All of these get renamed together so every implementer still matches its interface. Any remaining callers in the project still need a look. Nothing changes at runtime, so a build that compiles is the main check. An existing test that drives subscribe while disconnected should still see the request queued and a reconnect attempted. The odd wording left in a few comments and log strings can be cleaned up afterwards.